The ZENVATRO device model does not compile cleanly. The DeviceReadableWritableAttribute is created with named arguments, but the names differ from file to file: enableRead/enableWrite here, and canRead/canWrite, IsDeviceReadable/IsDeviceWritable and deviceReadableEnabled/deviceWritableEnabled elsewhere. A named argument must match the constructor's real parameter name, so most of these fail. Every call site should use the attribute's actual parameter names, readAccess and writeAccess. Each parameter must keep the exact read and write access it declares today, because device access rights depend on these values.

In this file, each parameter of the inputcurrent06 block builds a decorator array. Each array holds a PROFIBUS slot attribute, a DeviceReadableWritableAttribute, a NoConstraintsAttribute and then labels, units, enums or dependencies. Every DeviceReadableWritableAttribute here is built as enableRead: true, enableWrite: false, so all of these parameters are device-readable and not device-writable. The status entries, units, PV values and range bounds all follow that same pattern.

The cause is the named-argument syntax. C# checks a name like enableRead against the constructor's declared parameter names at compile time. The constructor can only have one set of names. Sibling files use at least three other spellings for the same two arguments, so at most one spelling can be correct. The others are compile errors. The form that has to hold is readAccess and writeAccess. I want to confirm that against the attribute's declaration before I touch anything. If the declaration uses some other name, the fix belongs there instead.

I could drop the names and pass two positional booleans. That would compile whatever the parameters are called. But a bare "true, false" hides which value is read and which is write. In a device model, swapping them quietly makes a read-only parameter writable, so I keep named arguments. I could also add constructor overloads so every old spelling keeps working. That fails for the same reason as before: several overloads with identical (bool, bool) signatures cannot coexist, because C# does not tell overloads apart by parameter names. The only clean option is to align every call site on one spelling.

The edge case that matters is keeping the values. Every occurrence in this file is read true, write false, and each must stay exactly that. This is a rename of the argument labels only. Elsewhere, at least one output description is read true, write true, and that must stay writable. Nothing else in these arrays changes. The slot attributes and their slot, index, acyclic and offset arguments stay as they are. So do the label, help, dependency and refresh attributes, and the order of entries in each array. The order may matter to code that reads the arrays by position, so I leave it untouched.

Other files need the same treatment: the sensor01 parameters with IsDeviceReadable, the io_out blocks with canRead, and the meas_ise07 block with deviceReadableEnabled. The same kind of mismatch probably affects other attributes too. EDDStringSizeAttribute is called with Size: in places and should take size:. ConstantU16DefaultAttribute is called with defaultIndexValue: and should take value:. I will search the whole device model for each attribute's constructor and check every named argument against the declaration, rather than fixing only the DeviceReadableWritableAttribute uses.

Building the project is the first check, since a wrong named argument cannot get past the compiler. Beyond that, a test should walk the generated parameter descriptors, read the DeviceReadableWritableAttribute on each, and check its read and write flags against the intended access. That means every inputcurrent06 parameter in this block reports readable and not writable, while known writable entries such as the io_out output descriptions report writable. A test like that catches a swapped or flipped flag, which compiles without complaint.